In the invoice article detail grid, the handler that opens the article, account (rekening) or cost-centre (kostenplaats) editor stores the current row in a variable named `fattveiVMT`. The name is unclear and says nothing about what it holds. It should get a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

Right now the handler calls CloseEditor on detailRxGridViewEditNew. It then casts factuurArtikelsBindingSource.Current to FactuurArtikelsVM and keeps the result in `fattveiVMT`. If the cast gives a non-null row, it checks `frm` against the nameof of the three repository lookup edits. Depending on the match it awaits EditArtikel, EditRekening or EditKostenplaats, passing the matching id from that row. The problem is only the name: `fattveiVMT` is unclear and hides that the variable is the current invoice-article view model. I am renaming it to `factuurArtikel`, which matches the type and the binding source. I could have renamed the type or the binding source instead, but that reaches further than this small cleanup needs.

The rename has to cover every use inside the block: the null check and the three property reads for ArtikelId, RekeningId and KostenplaatsId. The null guard, the `frm` comparisons and the awaited calls stay exactly as they are. Since nothing changes at runtime, a test that checks each `frm` value goes to the right editor with the right id would still pass. I should also check whether the same unclear name appears in nearby methods or other files, so the naming stays consistent.